Across the service layer, values that are already integers are still wrapped in Convert.ToInt32 before they are handed to constructors such as Varification, Logins.Login and ShowTime.cShowTime. SAccountId and ocVerification.AccountId are the main examples. These conversions do nothing useful. They clutter every handler, make readers wonder whether a value might be a string or an object, and hide the conversions that really matter, such as parsing UserId or Pin. The wanted result is code that passes already-typed values straight through and keeps conversion only where the source type actually needs it, with behaviour unchanged.

In this file, several handlers build helper objects from the account id, and each one passes it through Convert.ToInt32 first. The decrypt entry point does this for `new Varification(...)` with SAccountId. The PIN and password handlers do it for every `new Logins.Login(...)` with ocVerification.AccountId. The show-time handler does it for `new ShowTime.cShowTime(...)` with SAccountId. SAccountId is assigned from `Convert.ToInt32(HttpContext.Current.Session["AccountId"])`, so it is probably declared as an int already. ocVerification.AccountId is passed without conversion to CheckSessionUser in the same methods, which suggests it is an int property too. That makes the Convert.ToInt32 calls on these two values int-to-int identity calls. They change nothing, but they add noise and imply the type is uncertain.

What I want to do is drop only the wrappers whose argument is already an int. I am deliberately leaving Convert.ToInt32 on ocVerification.UserId and ocVerification.Pin. I have not confirmed their declared types, and they may arrive as strings from the decrypted JSON, in which case the conversion does real work. The session reads also keep their conversions, because Session values are objects. A blanket removal would be wrong, so the rule I am applying is that the argument's declared type already matches the parameter.

Before removing each wrapper I still need to confirm the declared types of SAccountId and Varification.AccountId. I also need to check the constructor signatures of Varification, Logins.Login and cShowTime. If any of these has overloads, for example one taking long or string, dropping the call could silently select a different overload. It is probably a single int-taking constructor in each case, but I will check. If AccountId turned out to be a string, the compiler would reject the call rather than misbehave, so the build itself is a useful guard.

The same cleanup applies to sibling service files that construct Varification from SAccountId, and to callers passing typed ids or dates to dashboard, leave and profile helpers. The others should stay consistent, so I will handle them in the same pass, and again only where the source value is already typed. Some of those other sites pass ObjMLR or ocVerification fields such as EmpId, LeaveId, WGId or FromDate. Each of those needs its property type confirmed before the wrapper goes. In the show-time handler I also notice the Split on ',' and ']' used for sizing the result array. That is unrelated, so I will leave it alone.

Behaviour should be identical, so testing is mostly about making sure nothing regressed. The project must compile with no new overload ambiguity. A check on the PIN flows (CheckPinGenerated, AddUserPin, CheckUserPinValid, UpdatePin) and on ForgetPasswordReset should confirm the Login object still receives the same account id. Likewise, the show-time and decrypt paths should still build their helpers with the session's account id. Any existing integration tests around session-scoped account handling should pass unchanged.